Every test method in the game's xUnit suites starts with a numbered code such as J46_, J6_ or J33_. The numbers are not unique: J50, J52 and J55 each open two tests in the misc suite, and J6, J7 and J11 repeat in the player suite. Nothing in the test code gives them any meaning. They clutter test names and reports, and they suggest an ordering that xUnit does not follow. The test names should be just the behaviour sentences, with the codes dropped across all the suites, so that reports read cleanly.

Every [Fact] method in the misc suite has a name of the form J-number, underscore, then a descriptive sentence. Examples are J46_TypedTextShowsWholeBeforeItIsRemoved and J59_FallingToTheMinimumHeightRestartsTheScene. The boss, player and trap suites use the same pattern. Nothing in the test bodies refers to these codes, so they exist only in the names. They are also not a clean key. J50, J52 and J55 each head two tests in this file, and J6, J7 and J11 repeat in the player tests, so the codes cannot identify a single test.

They do not order anything either. xUnit does not run tests in name order by default, so a J-number reads like a sequence the runner will not respect. The sentence after the underscore already says what each test checks. The prefix adds only noise to test explorers, failure output and any filter a developer types.

I could renumber the tests so each code becomes unique, but that keeps a scheme no code uses. Every later test would then need a number assigned and kept in step. I could also move the codes into a trait or a display name, but that still carries metadata nobody consumes. The simplest choice is to strip the prefix and keep the sentence exactly as written. That needs no change to any test body, helper or assertion.

The main edge case is name collisions. Two methods that shared a prefix must still have different sentences once the prefix is gone. The pairs under J50, J52 and J55 do differ: sprite versus DelayStart, camera follow versus level-camera zoom, and child-mesh combining versus skinned-mesh atlas. The J6, J7 and J11 pairs in the player tests differ too. I also need to check that no stripped name clashes with an existing method or helper in the same class. GameTest probably defines helpers such as Level, Build, Run, Player and JoystickLevel, and none of those look like the sentence names. Methods without a J prefix, like the private fields and helpers, stay as they are.

Other things may depend on the old names. CI scripts, filter expressions, documentation or checklists that cite tests by J-number would break silently, because a filter that matches nothing usually just runs zero tests. I should search the repository for strings like "J46_" or a general J-number-underscore pattern before I finish. The rename also has to cover every suite, including the other test files in the project, so the convention does not end up half-applied. The remaining trap tests past J41 need the same treatment.

No new test is needed, since no behaviour changes. The check is that the project still compiles and that the full test count stays the same before and after. A drop in the count would mean a test was lost or a duplicate name was merged. I will also list the discovered test names and confirm that none starts with a J-number prefix.